Several UI tests begin the same way: they make the plugin wait one second before each profile, choose a category, press Start and wait until the first profile is done. Each test repeats these five lines, so the steps drift apart and are tedious to change. The tests should share one way of starting a slow run, and still check what they check today.

In this file, SessionIsSavedWhileRunningAndAtTheEnd and PluginStopClosesTheWindowAndSavesTheRun each take plugin.FrmPlugin and set Session.Config.IntervalDetailMin and IntervalDetailMax to 1. Each then sets the "Category" ComboBox text, clicks "BtnProses" and waits until some entry in Session.Targets has IsDone. StopEndsTheRunAndKeepsWhatIsLeft elsewhere does the same. The lead-list test does it too, but waits on Session.Results.Count > 0 instead. Apart from that, only the plugin number and the category differ. So I'll add a protected static StartSlow(AppPlugin, string category) to the shared test base, next to the other helpers. It does those steps and returns the form, so callers keep their form variable. PluginStopClosesTheWindowAndSavesTheRun still needs plugin for Stop() and passes it in. The lead test can ignore the return value because it already holds form.

Taking the AppPlugin, not the form, matches the call sites, which all start from Plugin(n). The one risk is the lead test: it now waits for a done target, not for a result. It then calls timerSaveToDb_Tick and expects "Hot" leads to be stored. I need to check that a finished target always means at least one result exists by then, or that test could become flaky. Otherwise the tests should pass unchanged, because the assertions after the setup stay the same.